After login, the download-data page finishes the base data and then moves on to products, but no products ever arrive. The sell screen scans from the product store, so it finds nothing. The product step should actually fill that store, and the page should close afterwards whether the step succeeds or fails.

StartDownloadProduct in the DataDownloader takes an onCompleted callback, but its body is empty. It never downloads anything and never calls the callback. The download page chains it after StartDownloadAll and waits on that callback to close, so as things stand the page probably never finishes. The product module already has a versioned download service that writes product.db. I'll resolve IProductDownloadService from the client's GlobalContainer and await its InitAsync. I won't reimplement product fetching inside DataSync, because that would duplicate the module and the sell screen would not read the result. I'll run it on Task.Run so the caller isn't blocked. Any exception goes to ExceptionHandler.Handle, and onCompleted is invoked whether the download succeeded or failed, so the page cannot hang on an error.

The test container also needs IProductDownloadService registered, and the real app's registration still needs a check. One test should download products after login and scan a barcode. It should find the on-sale item with its sale and VIP prices, and miss an item whose spStatus is 0. A second test should show that an MQTT product increment fetches the incremental CSV and not the full Product.csv. Test teardown should clear the product catalog.